The test harness builds only three minigame scenes: chatfilter, holeblocker and speedforce. Rupee Ruckus and Skeeball cannot be loaded, so their game managers, AI and scoring go untested. Both scenes should be buildable by name, like the existing ones, with enough objects to play them headlessly. Rupee Ruckus needs four sword-wielding goobers that can cut shrubs for rupees. Skeeball needs a Bullet physics world, four ball spawns, two goals, bumpers and a ball player. Spawned balls must be findable by slot-specific names so tests can refer to each player's ball.

Right now the partial Scenes class maps a scene name to a builder method. Anything not in that switch falls through to "no scene named", and Names lists only chatfilter, holeblocker and speedforce. So any test that starts "rupeeruckus" or "skeeball" gets nothing to run against. I want a builder for each scene in the same style as the existing ones. That means Obj, Add with an optional initializer, Trigger and GameObject.Prefab, plus MinigameUI(gm, 60) to wire the timer and score UI.

For Rupee Ruckus, the manager needs a weapon prefab, a rupee prefab, shrubs and the four characters. I lay out 48 shrubs on an 8-by-6 grid spaced 2 apart, each a trigger with a Shrub component. Each goes into gm.shrubs. The tests expect the manager to assign gem values itself, with 45 worth 50, so the builder sets no values.

Each goober needs a collider, a BoltEntity and a child ActionVolume trigger, because the tests fire "trigger ActionVolume0 <target>". It also needs a NetworkedGooberController whose fields point at the controller, model, animator and PuppetMaster ragdoll on the same object and at the action volume on the child. The local index comes from PlayerManager.GetLocalFromOnline so that AI and human slots resolve as they would in play. The Sword prefab gets a Weapon with a forward-and-up velocity.

For Skeeball I create the BulletPhysicsWorld first, because the ball's BRigidBody and RigidbodyRewind probably register with it. I also add four spawns behind the lanes and an explosion prefab carrying a ScreenShaker. I considered building two separate loops for goals and bumpers. Instead I use a single loop over parallel arrays of collision ids and object names. That works because both bumpers share the "Bumper" id but need distinct names, and only the first two objects go into gm.goals.

The ball prefab gets a BRigidBody, a ControllerPlayer, a NetworkedGooberBubbleController, a BProcessCollision with id "Ball", and a RigidbodyRewind. It also gets a visual child, driven by a PhysicsProxy sibling, with SetHeadColor and a Renderer. Skeeball spawns players by instantiating playerPrefab, and clones all share one name. So CreatePlayer in GameManagerBase should rename each clone to the prefab name plus the slot, which gives Ball0 through Ball3. That applies to every minigame that uses CreatePlayer, so I need to check that nothing looks for "(Clone)" names on players. Rupee(Clone) stays as it is, because it does not go through CreatePlayer. Names also needs both new entries, and the switch needs two new cases.

The tests should pin down several behaviours. In Skeeball, Goal10 and Goal20 score 50 and 100 and the ball returns to its spawn. Balls stay put and the Bullet world does not step before the start condition. After the start, the world steps about once per fixed step and the rewind snapshots match that count. A ball that falls far resets to its spawn, and AI balls target a goal. In Rupee Ruckus, a swing cuts the shrub half a second later and its gem scores 50. Only the nearest uncut shrub is cut. A goober in reach ragdolls and gets back up. AI goobers approach a shrub and swing. When the timer ends, both games load the score scene and carry the game score over.